The commands for moving the selected table property one position left or right exist but are never registered, so invoking them does nothing and they never show as enabled. Users need to be able to reorder table properties from these commands, with each command enabled only when the move is possible.

The command list is built by adding a CommandItem for each DorvetecCommand, pairing an execute handler with an enabled-state handler. The vertex, link and named-view commands are registered this way. The two table-property move commands are not in the list, which is why they are inert. The fix is to register them next to the others, as plain CommandItems with no value handler.

I am giving both commands the same handler pair, ExecuteTableMoveLeft and SetTableMoveLeftEnabled, so the selection and bounds logic lives in one place instead of in two near-copies. That only works if those handlers can tell which command invoked them. I still need to confirm that they do, and that the handler names do not mean they always move left. The edge cases are the ends of the table: left must be disabled on the first property, right on the last, and both when nothing is selected. A test should check that each command moves the selection in its own direction by exactly one place, and that it is disabled at the matching edge.